The end plate connection design report labels its paragraphs inconsistently with the other connection types. The member and end plate capacity blocks are opened as generic sub-sub-sections, and the geometry block is opened as a generic sub-section. The number-of-bolts check is tagged with a bolts-number integer type, and the tension-only-member warning uses its own warning category. The report paragraph types, integer data types and warning types are being consolidated across the connection designs. The end plate report should use the shared design-capacity and geometry-check categories so it is rendered and grouped like the rest.

Right now the end plate report opens ReportMemberCapacities and ReportEndPlateCapacities with EParagraphType.SubSubSection. The geometry report, IDesignReport.ReportGeometry, opens with EParagraphType.SubSection. So the paragraph types describe nesting depth, not what the block contains. The flange cover plate and cleat angle designs are being moved onto role-based types: DesignCapacity for capacity groups and GeometryCheck for geometry checks. This file has to follow, or its sections will render and group differently. It may also fail to compile if the old members are going away, which I still need to confirm in the enum definition.

I keep each ReportBegin/ReportEnd pairing and the try/finally structure exactly as it is. I swap only the first argument, so the titles (LanguageReport.Column, EndPlate) are unchanged. Two related tags move as well. The number-of-bolts check, which is reported only when IsRectangularSection() is false, uses IntDataType.BoltsNumber today and moves to IntDataType.None. The tension-only warning moves from WarningTypes.TensionOnlyMember to WarningTypes.Design. The null-check-result path in AddWarning stays as it is.

I still need to check how the report renderer treats IntDataType.None, probably as a plain integer with no unit or suffix. The bolt count should still read correctly, with no label lost. I also need to check whether anything filters warnings by the old TensionOnlyMember category. Other files still referring to the retired enum members need to be updated. A test should generate an end plate report for both a rectangular and a non-rectangular section. It should assert the paragraph types of the capacity and geometry blocks, that the bolt-count check appears only for the non-rectangular section, and that the tension-only warning carries the Design type.